The SQL file storage code that manages the index database no longer builds against the current runtime and database client APIs. It still refers to a non-generic `RuntimeServer` trace source, to old-style `DebugTraceLevel` names, to a `SqlDbExceptionHandling` member that has been renamed, and to a `DatabaseFiles` value that does not describe an index file. The storage server module has to compile again. Its behaviour must match today's: errors are logged, an invalid context is reported and skipped, a missing index file is created and filled from disk, and a database that must be recreated is recreated.

The current code traces through `RuntimeServer.TraceSource` in several places: exception call stacks, an invalid-context message, and failed index database access. It also writes through `DebugTrace.WriteLine` with `DEBUGTRACELEVEL_ERROR`, and through `RuntimeServer.TraceSource.WriteLine` with `DEBUGTRACELEVEL_INVALIDDATA`. When a new index file is needed, it calls `CreateDatabaseAsync` with `DatabaseFiles.None`. In the `DbException` handler it compares the result of `HandleSqlException` with `SqlDbExceptionHandling.Recreate`. The runtime server base is now the generic `RuntimeServerAsync<TSystem, TTraceGroups>`, the trace level enum uses short names, and the exception handling result is probably called `ReCreateDb` now. So none of these references resolve any more.

For `RuntimeServer`, I could rewrite every call site to the full generic name. A `using` alias at the top of the file is less intrusive: `RuntimeServer` becomes `RuntimeServerAsync<ProjectSystem, StorageManagerTraceGroups>`, and all existing `RuntimeServer.TraceSource` calls stay as they are. The trace groups are `StorageManagerTraceGroups`, which this file already uses, and the storage server belongs to the project system, so the type arguments fit. The other storage file, and the recipe server files, get the same kind of alias, so the pattern stays consistent.

The enum mapping needs some judgement. `DEBUGTRACELEVEL_ERROR` maps directly to `Error`. There is no "invalid data" level any more. An invalid context directory only makes the method return early, so `Warning` is the honest severity, not `Error`. `Recreate` becomes `ReCreateDb`, so recreation still happens on exactly the same condition. `DatabaseFiles.None` is a different case, because it is a behaviour fix as well as a rename. A freshly created index file should be created as an index database, so I pass `DatabaseFiles.IndexFile`. The `newFileCreated` flag still makes the caller fill the new database from disk. The sibling storage file compares against `DeleteInvalidDatabase`, which also needs to become `ReCreateDb`. I should check that `HandleSqlException` now returns `ReCreateDb` wherever it used to signal deletion or recreation there.

For tests, I want to pin down three things. A missing index file is created as an index database and then populated. A `DbException` that `HandleSqlException` classifies as `ReCreateDb` leads to recreation, while other results are traced and fail. In the file-removal path, the error is logged and `RemoveFile` still runs while `connectionLock` is held.